Code that needs dossier information, such as listing the site's dossiers without loading them or finding a company's id and name from its code, has no simple way to read it. Each caller has to dig through dated values itself, and none of them treats "the code" as a named thing. Give a dossier easy access to its code, company name, prospect status, group and establishment id, as of today.

Right now a Dossier exposes only Nom, which holds its code in the site. Everything else (the company name, whether it is a prospect, its group, its id) sits in dated values reachable through GetValueIdFor_date_ and GetValueLongFor_date_. Callers would each have to pass the key string and CoalaDateTime.Aujourdhui() and cast the result. The site's DossiersSansChargementBis and the new CoalaManager's GetCompanyId and GetCompanyName need all of these reads except EstProspect, so I want them to live on the dossier once. I'll add a Code property that is an alias over Nom, so existing code keeps using Nom while new callers can say what they mean. I'll also add GetNom, EstProspect, GetGroupe and Id, each reading today's value. This file then needs the CoalaType namespace imported for CoalaDateTime.

There are some edge cases. A dossier with no "nom" value should still show something, so GetNom falls back to the code. GetGroupe and Id simply return null when the value is absent or isn't a string, because the "as string" cast does that. EstProspect is true only when the stored value equals 1. A test should pin down the fallback from GetNom to the code and the null from Id when there is no "id". It should also check that setting Code changes Nom.